In the private Send method, the IpSocketData parameter is named a_IpRequestData. That name suggests it carries request data, but the object is the general socket state. Send writes its SocketError and IpState and reads its SendTimeoutMilliseconds from it. The misleading name makes the method harder to read and probably doesn't match how that type is named elsewhere. Rename the parameter so it reflects the IpSocketData type. Sending behaviour must not change in any way.

Send takes a Socket, an IpSocketData and the bytes to send. It first sends a 4-byte length block, then the payload. The completion callback copies the SocketAsyncEventArgs' SocketError into the IpSocketData when a send fails. After starting the first block, the method waits on an AutoResetEvent: without limit if SendTimeoutMilliseconds is 0, otherwise with that timeout. On timeout it sets IpState to SendTimeout and SocketError to TimedOut and returns false. If the send did not succeed, it sets IpState to SendError and returns false. All of this is per-socket state, so calling the parameter a_IpRequestData is simply wrong. Naming it after its type, a_IpSocketData, fixes that.

It is a pure rename inside the method body. Every use is local: the signature, the assignment in the callback lambda, the two timeout reads and the state assignments. I need to catch all of them, including the one captured by the lambda, or the code won't compile. Callers pass the argument by position, so probably nothing outside the method needs to change, but I'll still search for named-argument calls. No logic, ordering or timeout handling changes. Any send tests for the timeout path (SendTimeout/TimedOut) and the error path (SendError) should keep passing unchanged, and that is what confirms the behaviour is preserved.